The informative-returns tests stop at control numbers. Nothing checks printing or e-filing for the 480.6A. We need end-to-end coverage of both. A preview PDF should contain the contractor's name and the amount paid. The e-file should contain its submitter, payer and contractor records, and it should accept the confirmation number that the filing service gives for a batch. E-file numbers should be listable and assignable or removable in bulk. Bad requests should be refused: unnumbered forms, unknown forms, a missing batch, or missing preparer info. Without these tests, regressions in what gets filed with the government go unnoticed.

Today the test class creates companies with a name, EIN and phone, and creates contractors with a first name, last name and SSN. The tests cover 480.6A payments and control-number ranges: saving, assigning, validating, and rejecting orphan submitted records. None of them calls the printing or e-file endpoints under the create/ route. That is the part that produces the paper and electronic filings, so it is exactly where a regression costs the most.

To reach the printing and e-file code, the test data has to look like a real filing. The forms and the e-file records probably read the company's postal address and the contractor's address. So I give both creation helpers a fixed Puerto Rico postal address. The contractor also gets a contractor type of Individual, since the 480.6A layout probably depends on it. I'm inferring these requirements from what the records need to contain, so I should confirm the exact field names against the models.

Printing and filing also need a numbered form. I'll reuse CompanyWith4806A, then save manual control-number ranges and assign them in the range 700 to 709. Filing additionally needs the returns info to include a preparer, an authorized-representative contact and an address. The existing SaveReturnsInfo does not create a preparer. Rather than change it and disturb the tests that rely on it, I'll add a separate helper. It creates a contact and a preparer, the preparer with a physical address under PINS, then posts companyInfo with those ids. The refusal test keeps using plain SaveReturnsInfo on purpose, because that is how it exercises the "Missing Preparer Info" path.

For the PDF check, the preview endpoint returns a ResultFileId, and downloading it gives a zip. I'll open the contractor-copy entry. The fields are flattened, so text extraction by field won't work. Instead I'll decode every stream object with iTextSharp, read it as ISO-8859-1, and assert that "Pagan" and "2,000.00" appear. Extracting by page would be more precise, but the flattened appearance streams may live in form XObjects, so scanning all streams is more robust.

For the e-file, I'll split the body into non-empty lines and expect four records. The first should carry the preparer name, matched without regard to case. The third should carry control number 000000700 and the contractor's surname. The last should carry the amount 200000. I'll treat that record order as the layout I expect and verify it when I run the test. The confirmation-number endpoint should answer "Ok" for a real number, and return 400 for a blank number or for I480_99. The mass-assign endpoint should upper-case the number; I'll check that through the efileNumbers list and through the form's EFileConfirmationNumber. Mass-deassign should empty both.

The remaining edge cases each get a check:
- Printing an unnumbered form returns 400 with UI_W2_Message_NoFormsToPrint.
- Printing an unknown form returns 400.
- E-filing without a preparer returns exactly "Missing Preparer Info".
- An empty batch id is refused.
- Mass-assign with no confirmation number is refused.

The new code needs using directives for System.IO, System.IO.Compression, System.Net, System.Text and iTextSharp.text.pdf. The test project may need references to the compression assembly and iTextSharp, which I still need to check.